The scene-playing tests for custom events, breaks and special sections each repeat the same setup: start the engine, turn on Auto, load the saved events map, then open a player inside a try/finally whose only job is to clear the song chosen for loading. The tutorial test carries the same guard. This cleanup belongs to the shared test harness, not to each test, and the copied setup hides what each test checks. I want these tests to read as just the scenario and its assertions, with the shared setup written once, and no test cleaning up global state by hand.

Today `CustomEventHandlerDrivesEachEventAtItsTime` and `BreaksAndSpecialSectionsStartAndEndAtTheirTimes` both open with the same lines. They call `Engine.Start()`, set `GameModifiers.Auto = true`, assign `SongLoader.songToLoad = LoadBack(SaveEventsMap(withStars: false))`, and then create a `Player` inside a try block. The finally block sets `SongLoader.songToLoad` back to null. The tutorial test does the same with `Example.Scenes.TutorialSong()`. The assertions sit one level deeper than they need to, and the setup for the events map is copied word for word.

The try/finally exists because `songToLoad` is a static that would otherwise carry over into the next test in the "engine" collection. The same kind of by-hand reset shows up in other test classes. The menu tests reset `MainMenu.playedState`, `songToLoad` and the modifiers. The achievement tests reload statics through reflection. The custom maps tests forget `CustomSong.lastSavePath`. That work is moving into the harness: `Engine.Start()` should give every test clean statics, and `Engine.ForgetSaves()` covers the case where a test needs saves read again partway through. With that in place, the finally in these tests does nothing useful, so I can drop it. Before I do, I need to confirm that `Engine.Start()` really clears `SongLoader.songToLoad`, and probably `GameModifiers` too, since Auto is switched on here and nothing in this file turns it off. If it doesn't, removing the guard would let a later test in the collection start with the events map or with Auto still on.

For the copied setup, I'll write a small static helper, `PlayEventsMap`, that does the engine start, Auto, map load, and returns a new `Player`. Both events-map tests then begin with `using var player = PlayEventsMap();`. Returning the `Player` rather than a scene means the caller still owns disposal through `using`, which keeps the existing lifetime: the player is disposed at the end of the test method, as it is now at the end of the try block. I considered a class-level constructor fixture, but not every test here plays the events map. The tutorial test loads a different song and doesn't turn on Auto, so a per-test helper fits better. The tutorial test keeps its own two setup lines and only loses the try/finally.

One ordering detail needs care. `songToLoad` must be set before `new Player()`, because the player loads the scene that reads it. The helper keeps that order. The assertions themselves stay exactly as they are: the overlay alpha checks, the disc scale checks, the break and special-section timing with the `ambientParticles` reflection read, the `KOGBGHODAAF` values of 2.5 and 2, and the end panel check. Only their indentation changes, so the timings they pin down don't move.

The companion files are doing the same cleanup for reflection. They replace local `Field` and `FieldOf` helpers with a shared `Get<T>` extension. That doesn't touch this file, although the reflection read of `ambientParticles` here could use the same extension later. I'll leave it alone for now to keep this change to setup and cleanup.

For verification, the existing tests are the check. They should pass unchanged when run alone and when run in sequence with the menu, achievement and custom-map tests in the "engine" collection. If the harness reset were missing, a test that expects no preselected song would fail after these tests. That cross-test run is what shows the guard can safely go.